When a recompiled ARM9 function returns through a popped or indirect return address, the Thumb bit in CPSR is set from bit 0 of R14 instead of the address actually returned to. Returning across ARM/Thumb boundaries can leave the processor in the wrong state. The CPSR state after return should follow the real return target.

Each epilogue pops a return target into a local such as returnTo or exitTo. It then runs IndirectJump and TailJump and rewrites CPSR with ctx.CPSR & 4294967263u, which clears bit 5. Finally it ORs in (ctx.R14 & 1u) << 5. The value popped into returnTo is the address the code really branches to. R14 may hold something unrelated, such as a stale link from an earlier call. So the Thumb flag ends up from the wrong register, and interworking returns (a pop to PC with bit 0 set) leave the wrong mode. The fix is to take bit 0 from the same local that drives the jump: returnTo in two epilogues and exitTo in the third. Setting R14 to the popped value first would also work, but it would clobber a register the caller may rely on, so using the local is cleaner.

The same pattern appears in many other generated functions, each with its own local name. Where the local is declared inside a loop, it has to be moved out so it is still in scope at the WriteCPSR call. Any comments that mention R14 should say "return address" instead.

A test should pop an odd return address while R14 is even, or the other way round. It should then check that CPSR bit 5 matches the popped address and that the other CPSR bits are unchanged.